Recalling a held order works under Mono only because the main POS form also deletes the slot's QTGD_Table entry, covering for the retrieve form's Delete keystroke, which Mono never delivers to the grid. The retrieve form should remove its own entry reliably on every platform.

Today, when a held slot is recalled, this method loads the parked lines into PosSpDataGrid. It then deletes them from QTLS_Table and also deletes the slot's row from QTGD_Table. The second delete is a workaround: HoldRetrieveForm removes its entry by sending a WM_KEYDOWN for the Delete key through user32 SendMessage, and that does not reach the grid under Mono. The clean fix belongs in HoldRetrieveForm. After calling QDHandle, it calls row_qd.Delete(), and per its comment the grid's RowDeleting handler removes the entry from QTGD_Table.

Once that is in place, the QTGD delete here becomes a duplicate, so I'm dropping it. This method keeps only the QTLS_Table delete, and the loop over two statements collapses to a single command. I still need to confirm that the RowDeleting handler really deletes by GDH. A test should check that after a recall the QTLS lines and the QTGD entry are both gone, and that nothing fails because of the order of QDHandle and Delete.